When the in-game position indicator or a quest button is destroyed, its network-status subscription stays registered with NetworkController. Callbacks can then fire on destroyed objects and stale subscriptions pile up across scene loads. Destroyed components should stop receiving network status notifications.

In IngamePositionIndicator, during tutorial quests, the component subscribes Callback via NetworkController.SubsribeMethod for NetworkStatus.Online, passing true as the third argument. OnDestroy clears Current and cancels _getServerData, but never unsubscribes. So the controller probably keeps a reference to a dead MonoBehaviour and may invoke it later. SubsribeMethod appears to return a System.Action. It may be a wrapper and not the raw method, so the indicator should keep that return value in a field and pass it to NetworkController.RemoveMethod on destroy. Passing Callback directly might not match what was registered.

The subscription only exists when Settings.Tutorial.TutorialQuest is set. Otherwise the field stays null, and I still need to check that RemoveMethod accepts null without throwing. QuestButton has the same leak with HandleNetworkStatusChange, so its OnDestroy also gets a RemoveMethod call. A test should destroy each component, trigger an Online status change, and assert that neither handler runs.